Creating a SessionChannelInfo for a vbb channel definition or a VBO channel currently forces every caller to pass a context id, even when it has none. Callers should be able to omit it and get a channel with no context, so that call sites do not have to pass an explicit null.

Both internal SessionChannelInfo constructors take contextid as a required string, placed after the channel key and the two flags and before the optional customcaption. One is the vbb one, which takes a VbbFile and a ChannelDefinition. The other is the VBO one, which takes a key and a MelmevoChannel. Every caller must supply a context id, even one that builds a channel outside any context. I want contextid to default to null in both. Because it already sits just before customcaption, which defaults to null, making it optional does not require reordering parameters and keeps existing positional calls compiling unchanged. Adding overloads would also work, but it would duplicate two long constructors for no gain.

I still need to check how the body uses contextid. If it feeds it into a lookup or a key without a null check, a null default could break there. I also need to update the callers elsewhere that want to drop the argument. There is one subtlety. A call that passes exactly one trailing string now binds it to contextid, not customcaption, and that was already true before. A test should build each constructor without a context id and confirm the channel is created with no context and with the same key and caption as before.